The model code does not build against the unit's output-board enumeration: some checks for a unit with no output board name a member the enum does not define. These checks should use the enum's real no-board value, and their behaviour should stay the same.

Three places in this file compare `_auditorium.UnitControl.OutputBoard` against `UnitControl.OutputBoards.None`. The first decides whether the `jsd100.sys.lcrc_source` command is built and sent. The second decides whether the `EQSetInputName` setter stores the name and raises its change. The third is a boolean getter that returns false when no board is fitted. The `OutputBoards` enum in `UnitControl` has no `None`. Its zero value is `Default`, documented as a unit with no output board. So each comparison should use `Default`. The logic stays exactly as it is, with `!=` in two places and `==` in one.

I could add a `None` member as an alias of zero. I won't, because two names for one value in the same enum invites mismatched checks. Other files are moving off older board identifiers onto this same enum, so this file should follow.

Those sibling files pick which enum member stands for each older identifier. I still need to check that their pairings agree with how this file treats `Default` as "no board". A test should pin down both sides of each check. With `Default`, no `lcrc_source` command is issued, the EQ set name is not stored, and the getter returns false. With any fitted board, the opposite holds. The test probably needs a way to stub the reported board.